The office level has no floor or desks, so a punched stapler is never checked for landing anywhere. The punch test should confirm that a light item knocked by a punch stays undamaged, then falls and comes to rest on the floor at a sensible distance.

Today the punch test moves the Filing Cabinet out of the way and puts the stapler near the origin. It presses Fire2, runs three seconds and only checks that the stapler's z passed 1.5 and that the score stays "0". It never checks where the stapler ends up. With the office now getting a Floor, desks and reworked item positions, the cabinet and monitor layout changes. So I'd rather move the Character to (0, 0, -3) and put the stapler at (0.3, 1.2, -2), in open space in front of it. That keeps the punch away from desks without having to move the cabinet.

I split the run. After 0.5s I assert the stapler moved forward (z above -1.5) and the score is still "0", so there is no damage. After a further 1.5s I assert it rests on the floor at y 0.25, to three places, with z between 8 and 11. That range is probably short of the far wall, which the new character test finds at about 11.45. The rename says the test now covers the fall too.